The converter for TypeConstraintOpenType is hard to read. The cast local is named `rtto`, which says nothing about what it holds. `createObject` also stores the new instance in a throwaway variable before returning it. This should be tidied up to match its sibling converters, with no change in behaviour.

Right now `createObject` builds a TypeConstraintOpenType, puts it in a local called `obj`, and returns that local. `getComponentObject` and `setComponentObject` each cast the incoming object to a local named `rtto`. They read or assign `ActualType` only when the index is 0. `getComponentObject` returns null for any other index, and `setComponentObject` ignores any other index. The name `rtto` is unclear, and the extra local in `createObject` adds nothing. I'm doing the same cleanup in the TableConstraintOpenType and TaggedType converters, so this one should follow suit.

I'll return the new instance directly and rename `rtto` to `openType` in both accessors. I'll keep the index checks, the null return for other indices, and the cast of `obj` to AsnType exactly as they are. That way it stays a pure readability change. Nothing outside the file should need to change. Existing round-trip tests for component 0 should pass unchanged. A test could also confirm that an index other than 0 still returns null.